Each main-window test class carries its own private copy of the helper that opens the main form and drives it: menus, hotkeys, dialog answering, field access and cleanup. The copies have drifted apart. Some put back app settings and the theme after a test and some do not, and some can read private properties while others only read fields. A test that changes a setting can leak that change into later tests, and every fix has to be made several times. One shared window driver is wanted that all these test classes use, with the same setup and the same full cleanup.

Right now this test class has its own nested, private `Window` class. Its constructor activates a trial licence inside a `LicenseSandbox`, shows `MainForm` at a fixed location and size, and pumps messages. It has accessors for the project service, canvas, pin list, active sheet and current photo. `Get<T>` reads private fields only. `Menu` walks the menu strip by plain text, `Key` invokes `ProcessCmdKey` by reflection, and `Run` answers modal dialogs from a timer. `Dispose` clears `IsDirty` and releases the licence sandbox. The class also has its own static `Plain`, `Pump`, `Type` and `ChooseFile`. The same code appears with small changes in `MainFormTests` and `MainFormJobsCTests`. The `Run` method even has two stacked comments, which suggests it was pasted in and edited more than once.

The copies now behave differently. This class's `Window` restores nothing from `AppSettings` and leaves the theme alone. The one in `MainFormTests` saves and restores only `QuickAccessCommands`. The one in `MainFormJobsCTests` snapshots the whole `_values` dictionary and the theme. In that copy, `Get` falls back to non-public properties when there is no field, and it also has `Tabs`, `Call` and the canvas mouse helpers. Which cleanup a test gets depends on the class it happens to live in. That is how settings leak between tests run in the same process.

The fix is one internal `MainWindow` class in the test project that is the union of these copies. It takes an optional startup file and a `trial` flag. It snapshots the settings dictionary and the theme, and it exposes `Tabs`, `Photo`, `PinList`, `Call`, `Mouse` and a `Get` that tries fields and then properties. Its disposal should put back the settings, the theme and the licence state. I also need to check that it still clears the project's dirty flag before disposing the form, as this class's copy does, so closing the form never stops on an unsaved-changes prompt. I could have made a base class for the test classes, but xUnit test classes gain nothing from inheritance here. A plain disposable object used with `using var window = new MainWindow()` keeps the tests as they are.

The small static helpers (`Pump`, `Plain`, and probably `Type` and `ChooseFile`, which the photo tests still call) should live on the shared class too. Each test file then adds `using static Zalroren.Tests.MainWindow;` so the calls resolve without a prefix. `Raise` and `Ok` stay local, since only this class uses them. I must watch for name clashes. A static method named `Type` brought in by a static import could confuse readers next to `System.Type`, so I'll check that every call site still binds to the method I mean.

In this file the change is mostly mechanical. I delete the nested class and the duplicated helpers, replace every `new Window()` with `new MainWindow()`, and change the parameter types of `Zones` and `StatusItem` and the return type of `WithTwoPhotos`. `WithTwoPhotos` still calls `LoadPlanPhoto` through `window.Form` by reflection, which is unaffected. The same replacement happens in `MainFormTests`, `MainFormJobsCTests` and any other class that kept its own copy.

For verification, every existing test in these classes should pass without changing its assertions, because each one drove the old copy the same way. The change should also make sure a test that edits a setting or the theme leaves no trace. A test that opens a window, changes the theme or a quick-access setting, disposes the window, and then finds the original values would catch any later drift. So would running the three classes together in one process and getting the same results as running them one at a time.